The chain-dimension creation tool no longer matches the shared dimension-tool base it inherits from. The base tool now holds the in-progress dimension and reads cursor and modifier state in a different way. The chain tool still uses the older members, so it does not line up with the base and probably does not build. Sibling dimension tools drift the same way. I want the chain tool, and the related creation and transform dimension tools, to use the base's current state again. Drawing a line should then turn into a chain, knots should land where the cursor projects, and deactivation should reset cleanly.

Today the chain tool keeps its dimension through a `ChainDimension` property. That property casts and assigns `CurrentDimension`. `OnStartOperation` checks `CurrentDimension == null` to decide whether this is the first press. If it is, the tool calls `base.OnStartOperation()`. It then builds a chain from `CurrentDimension.AssociatedMode`, `StartPoint` and `EndPoint`, and a comment notes that the base call must have just set that value. On later presses the tool projects `CursorPosition` onto the line through start and end. It ignores projections within 1.0 of either end and adds a knot at the cursor. Lines shorter than 30 units skip knot editing. `OnDeactivate` nulls the dimension, and the drawing code uses `CursorPosition` for the projection guide.

The root problem is that the base simple-dimension tool's `OnStartOperation` writes `FutureDimension`, not `CurrentDimension`, and that tool reads cursor and Shift state from `Input`. The chain tool's assumption that the base call "must have just set" `CurrentDimension` therefore breaks. Either that member no longer exists, or it is not what the base fills in. In that case the chain would be built from a null or stale dimension. The bare `CursorPosition` is out of step with the base in the same way.

I could add a `CurrentDimension` shim in the chain tool that forwards to `FutureDimension`. That would keep the names inside the chain tool but leave two names for one piece of state, which invites the same drift again. Renaming every use to `FutureDimension`, and reading the cursor through `ToolEventArgs.CursorPosition`, makes the chain tool read exactly what the base writes. The `ChainDimension` getter keeps its `as` cast. While the base's `SimpleDimension` is stored, it yields null, and only after the replacement does it return the chain. That is fine, because the first-press branch reads the simple dimension's fields through `FutureDimension` directly before swapping it out.

The edge cases stay the same once the names agree. The null check on `FutureDimension` still separates the first press from edit presses, because the `ChainDimension` setter writes the same field. The 1.0 tolerance at the ends still guards against zero-length segments. The 30-unit minimum is still measured on `FutureDimension`. `OnDeactivate` must clear `FutureDimension`. Otherwise the next activation would skip the first-press branch and try to add knots to a leftover chain.

The same alignment is needed elsewhere. The snap-to-control-point creation tool uses `base.CurrentDimension`, a bare `CursorPosition` and `UpdateDimension`. The simple creation tool uses `Input.CursorPosition`, `Input.Shift`, `DrawSnappingCursor` and `GetSnapBounds`, and it compares `ViewMode` against an enum where an `int` cast seems needed. The transform measuring tool uses `KeyTracker`, a local `dimension`, `CalculateEndPointWithOrthoMode` and `Start()`. Each of these moves to `FutureDimension`, `ToolEventArgs` and whatever the base now offers. Other files probably need the same check.

A test should pin down several things. The first press yields a `ChainDimension` whose start, end and associated mode match the simple dimension the base created. An edit press adds a knot at the projection of `ToolEventArgs.CursorPosition`. A press within 1.0 of either end adds nothing. A line under 30 units does not enter editing. After deactivation `FutureDimension` is null and a new press starts a fresh chain.